In the test game session, the game rules are never connected to the local version server that the session starts. Rules logic that depends on that storage therefore has nothing to talk to during tests. The session should give the rules access to the running version server, so that test games behave like real ones.

Today the session builds a Rules object from the seeded state and hands it straight to the GameService constructor, which starts on port 0. Only after that does it pick a free HTTP port and start a VersionServer that points at the game's port. Nothing tells the rules about that version server, so its storage field stays unset and code paths that rely on it probably fail or get skipped in tests. There is an ordering problem: the version server needs the game's port, so it cannot exist before the game starts. That means I can't pass it into the Rules constructor. Instead I keep a local reference to the Rules instance, start the game and then the version server, and afterwards set rules.storage to session.version.

That leaves a short window between game start and the assignment in which storage is still null. That is probably fine because no client connects until the environment variables are set after this point, though the rules code should still be checked to confirm it does nothing with storage at startup. A test should check that after session setup the game's rules storage is the session's version server, and that a storage-dependent action in a test game now reaches the version server.